The logger dependency across the game is typed under several inconsistent interface names (IJalsaVioger in some places, IValraLin in others). These should be unified under one logger interface name, including in the remote-player view manager, so that logger wiring and injection stay consistent across modules.

This remote-player class keeps its logger in a private `_logger` field and receives it through `Initialize`, both typed as IJalsaVioger. Elsewhere the project is being moved to IJellyLogger. That includes BKLoggingService, whose `GetLogger` is being changed to return IJellyLogger, and the avatar panel, which used IValraLin. If this class keeps the old type, callers that pass a logger obtained from the renamed service will no longer match the parameter. I only need a type rename on the field and on the `Initialize` parameter. No behaviour changes: the method still just stores the logger. Keeping the old name as an alias would leave the inconsistency the task is meant to remove.

Every caller of `Initialize` for this view manager probably has to pass an IJellyLogger. I still need to check those call sites, along with any remaining references to the old interface across the project. A compile check covers this well. A light test could confirm that `Initialize` accepts a logger from `GetLogger` and stores it without error.